Opening a Google Earth KMZ file fails when the bundled 7-Zip is missing. Today the loader only looks for 7za.exe in a 7zip folder beside the application folder, so a build or test environment without that folder cannot unpack KMZ archives at all. KMZ loading should also work with a 7za installed on the system, and a test should prove that a KMZ file loads end to end and yields its waypoints.

In FunctionsGpx, when a load type has an unzipExtension, the code clears old files of that extension from the temp data folder. It then runs a process whose FileName is hard-coded to Application.StartupPath & "\..\7zip\7za.exe". The arguments use "x" and -o with the temp folder, and nothing checks that the executable exists. Without the bundled folder the process start simply fails. The archive is never extracted, so no KML reaches GPSBabel. The fix is small: keep the bundled path as the first choice and fall back to plain "7za" only when File.Exists says it is absent. Process then resolves it through PATH. I would rather not drop the bundled path, because installed copies rely on it. I also replace backslashes in the argument string with Path.DirectorySeparatorChar. The -o folder is built with Windows separators, and a system 7za on a platform with another separator would probably mis-parse them.

The test has to build the whole chain itself. It sets gDirOSGeo4W from settings, clears gOSGeo4WPrerequisites, and points ComSpec at a cmd.exe beside the test assembly so GPSBabel can run. It saves a temp GPX as KML through SaveFileGpx and zips it with the system 7za into a .kmz. It registers a KMZ load type whose command is kml and whose unzipExtension is kml, then loads the file. The check is that the first two waypoints are named "Home" and "Hut". A Finally block deletes the gpx, kml and kmz files even when the test fails.